A hidden coin block class is hard to read and easy to break because of bare numbers. These include its Z depth of 101, item code 1 for a coin, character codes 0x2000 and 0x4008 for the bounce block and coin effect, and tile code 32 written when it is killed. Replace them with the shared named values used elsewhere, and keep behaviour exactly the same.

This block class sets Z to 101 when it is created. When the player hits it from below (YMove negative and player Y below the block's y), it does several things. It calls GetItem(1) and creates object 0x2000 at the block's cell with blockCode, mastered to the player. It creates effect 0x4008 and pushes the player down to y plus charBodyHeight with YMove 0.1. Kill writes tile 32 into the grid with WriteMode.All and then defers to base.Kill. The same numbers appear in the stage manager and the player: 8192 (0x2000), 16392 (0x4008) and item 1. So the sensible move is to reuse the shared names, which are Zindex.BasicZ, ItemCode.Coin, CharCode.BounceBlock, CharCode.BounceCoinEffect and Blocks.HiddenCoinBlockA. Local constants would keep the values scattered in several places.

The real risk is a mismatched value. BasicZ must be 101, BounceBlock 0x2000, BounceCoinEffect 0x4008, HiddenCoinBlockA 32, and Coin 1. I need to check these definitions before I rely on them. I will also fix the Kill comment so it names the hidden coin block instead of a number. The early return of -1 on a second kill stays as it is. A test should cover a hit from below and confirm the coin is collected, the bounce block and effect codes are correct, and the player ends up repositioned. It should also confirm that kill writes tile 32.